The click handler that fetches the current public IP and pushes it to the dynamic DNS update URL is hard to follow. It reuses one generic integer for two different searches and one string for both the host list and the server's reply. It also clamps a position that can never exceed the string length. Please tidy the handler so its intent is clear, with no change to what it fetches, sends, shows or stores.

Get_IP_Click downloads the page at GetIPURL and finds IP_Prefix in it with a variable called num. It cuts the text after the prefix, then reuses num to find the next "<" and takes everything before it as the IP. Before that cut, num is passed through Math.Min against text.Length. That step can never change anything: IndexOf returns either -1, which already returns early, or a position inside the string. The Math.Min is dead and hides what the code does. Further down, text2 first holds the result of ParseHosts(Host.Text) and then the reply from the SetIPURL request. That is two unrelated meanings in one variable.

I'll rename num to index and drop the Math.Min, so Substring(0, index) shows directly that the IP ends at the suffix. For the update request, I'll call ParseHosts inline inside the $HOST$ replacement and name the reply answer. The newline stripping, the Trim, and the "<SUCCESS" check then clearly apply to the server's answer. I'm not folding the replace calls into a chain or pulling the parsing into a helper. Those would be larger edits for a cleanup whose goal is readability with behaviour unchanged.

Edge cases stay as they are. A missing prefix still shows both message boxes, a missing "<" still shows the suffix message, and an IP equal to gCurIP still skips the update. Nothing outside this method needs to change, since all the names are local. A check would confirm that a page with prefix and suffix yields the same trimmed IP and the same request URL as before.